In the final facing check for the soil-nailed wall, punching capacity comes out wrong when the horizontal or vertical nail spacing is zero, negative or missing. The punching strength should still be derived from the soil-nail inputs in that case, so the kN capacity stays meaningful.

The facing calculation gets Hc from stud length, plate thickness and stud head thickness. It caps Dc at 2·Hc, then reads g0.ZimbalamaDayanimiMpa and multiplies π·Dc·Hc by it to get kN. It does not check whether that strength was ever set. My guess is that the strength is normally filled in along a path that needs valid yatayAralikM and duseyAralikM. With a bad spacing that step probably never runs, so the property keeps a default or stale value and the capacity is off.

The fix I want is to call g0.ZimbalamayiTuret() just before the read, but only when the spacings are not both positive. That keeps the normal path as it is. I write the test as !(yatayAralikM > 0.0 && duseyAralikM > 0.0) so that NaN counts as invalid along with zero and negative values. I still need to confirm that ZimbalamayiTuret does not depend on the spacings itself. A test should cover a zero spacing and a NaN spacing and assert a non-zero, finite punching capacity. It should also check that valid spacings give the same result as before.